In the UI panel designer, cancelling a mouse drag still commits it. When a drag is cancelled, a tool drag still runs its drop logic, and a rubber-band drag still changes the selection. A cancelled drag should leave the design surface and selection exactly as they were.

The mouse-up/end-drag handling already takes a `cancel` flag, and some earlier code in the method probably reacts to it. The two branches after that do not check it. The `m_mouseDragTool` branch gets the `UIPanelDesigner` and goes on to handle the dragged tool. The `else if` branch runs rubber-band selection over `m_mouseDragRect` through `SelectionService`. Both run no matter how the drag ended, so pressing Escape, losing capture or any other cancel path still commits work.

The smallest fix is to add `!cancel` to both conditions. I could wrap the two branches in one `if (!cancel)`, but that would re-indent a lot of code and hide the plain guard. Whatever runs after these branches, such as clearing `m_mouseDragTool` and the drag rectangle or releasing capture, should still run on cancel. That part needs a check. Tests should cover three cases: cancelling a tool drag creates or moves nothing, cancelling a rubber-band drag keeps the selection unchanged, and a normal drag still works as before.